Buying a model on iPhone can end unpaid. The purchase is then recorded as unpaid, the blocker shows the purchase as in progress, and the model is not owned. What happens after that is not pinned down. When purchases are next refreshed, the game summary must not load a model the player did not pay for. It should offer that model for purchase again. If it went wrong either way, players could get paid content for free, or be left with no way to buy it.

The existing test runs on the IPhonePlayer platform. It builds a GameSummarySystem_Component with only GameFileUpSellIterator wired and listens on PopUps for "Display Blocker". It then checks three things: the purchase ends as "hover07.product unpaid", the blocker's second entry is "iap in progress", and the model is not owned. It stops there. The step that matters most is still untested: what the summary graph does on the "RefreshPurchases" custom event once the model is known to be unowned.

I want to watch both places the graph could send a signal. PurchaseX would offer the model, probably through plain signals. VoxelManager would load a model, probably through string signals that carry a name. So I wire a uScript_ReceiveSignal on PurchaseX and a uScript_ReceiveSignalString on VoxelManager, and both append the signal name to one string. This wiring has to happen while the owner is still inactive, before SetActive(true), so the graph picks up the references when it starts. Capturing both receivers into the same string matters. An exact match then fails if any load request reaches VoxelManager, not only if "DisplayModel" is missing.

The test clears the string right before the refresh, so signals sent at start-up don't count. It broadcasts "RefreshPurchases" with SendGroup.All from the owner and asserts that exactly "DisplayModel " was seen. Whether the graph handles RefreshPurchases this way for an unpaid product today still needs a look. If it doesn't, the graph has to change with this test.